Several UI tests answer a message box by reaching into the open box's private "buttons" array, finding the button whose text, with ampersands stripped, matches a label, and clicking it on the box's own thread. The same long expression appears word for word in at least three tests: answering "Cancel" on the login form's registration prompt, "Yes" on the error-report prompt, and "OK" on the hide-bets confirmation. This makes the tests hard to read and easy to get subtly wrong when copied. I want one readable way to press a labelled button in a message box, with every test behaving exactly as it does now.

Right now each test builds `Do(MessageBoxForm(), () => Get<Button[]>(MessageBoxForm(), "buttons").Single(b => b?.Text.Replace("&", "") == "...").PerformClick())` inline. The only thing that changes between the copies is the label. The null-conditional in `b?.Text` is there because the array may contain empty slots. Stripping "&" handles mnemonic markers in captions like "&Yes". Every copy also calls `MessageBoxForm()` twice, once to choose which thread to run on and once to read the buttons inside the callback. Whatever the tests do afterwards differs. The login test waits for the box to go away. The error-report test waits for a new box with the success text and then calls `CloseMessageBox()`. The hide test waits for the grid to empty.

So I'll put the expression into a private helper, `AnswerMessageBox(string button)`, next to `Diag()` and `CloseMessageBox()`. The helper presses the button and returns right away, without waiting for anything. I considered making it wait until `MessageBoxForm()` is null, the way a close helper naturally would. That breaks the error-report case, where pressing "Yes" opens a second box straight away, so the wait either never finishes or races. Each caller therefore keeps its own follow-up wait. I'll note that in the doc comment. I'm leaving `CloseMessageBox()` as it is, since it does a different job.

The helper keeps the existing behaviour exactly: `Single` still throws if no button, or more than one, matches the label, and the callback still runs on the message box's thread through `Do`. Nothing outside this test class needs to change. No new test is needed either. The three existing tests already cover the helper, and they should pass as before, with "Cancel", "Yes" and "OK" each reaching the same follow-up assertions as today.